The generated builder code writes `System.Collections.Generic.IEnumerable<...>` in the sequence overloads of the `WithMaterials` and `WithObjectLink` methods. It writes `System.ArgumentException` the same way where a node check fails. These names are resolved relative to the surrounding namespace. If a project or a referenced assembly defines a namespace or type named `System` anywhere in the `GBX.NET...` hierarchy, the generated builders stop compiling or bind to the wrong type. All generated references to BCL types should resolve to the real framework types no matter what namespaces exist nearby. Then the builders compile reliably in any consuming project.

Right now each nested version builder (TMPU, TMSX, TMNESWC, VSK5, TMF in the scene materials builder, and the TM10/TMPU/TMU/... variants for ObjectLink in the Control and Game builders) has a params-array overload. It also has a sequence overload that takes `System.Collections.Generic.IEnumerable<I...>`. That overload calls `ToArray()` and forwards to the array overload. The type name is written partially qualified. C# looks up `System` starting from the enclosing namespace, such as `GBX.NET.Builders.Engines.Scene`, and walks outward. So any `System` namespace or type declared along that chain would shadow the global one. The same fragility applies to `throw new System.ArgumentException(...)` in the Game builder helper.

The fix that matches how generated code usually protects itself is to prefix these with `global::`. That pins lookup to the root namespace. The other option would be to add `using` directives and write bare `IEnumerable<>`. That depends on what usings each file has and can still collide with user types named `IEnumerable`, so full `global::` qualification is more robust. I am only touching the `System` references here. The `GBX.NET.Interfaces...` and `GBX.NET.Engines...` qualified names could in principle have the same issue. They are a separate question and probably need a look later.

The change has to be consistent across every generated builder file that emits these overloads: the Scene materials builder, the Control and Game ObjectLink builders, and the expression-bodied `CControlScriptEditorBuilder`. It probably means updating the generator template itself rather than only its output. Otherwise a regeneration reintroduces the unqualified names. Some files also use a bare `ArgumentException` through a using. That is left as it is for now, but it is worth checking.

Behaviour does not change. `ToArray` still materialises the sequence once and binds to the params overload. A null sequence still throws `ArgumentNullException` from LINQ. A test should compile a small consumer that declares a conflicting `System` namespace under `GBX.NET.Builders` and confirm the builders still build. It should also check that the sequence overloads produce the same result as the array overloads.